The sign-in day calculation in RegisterPage is harder to read than it needs to be. The elapsed-time variable has a meaningless name, and the day count is wrapped in a redundant conversion. The behaviour should stay exactly the same: days since the first sign-in, with the weekly cycle restarting every seven days.

Right now the code parses firstDate in yyyyMMdd form. It subtracts that from DateTime.Now to get a TimeSpan called ts1. Then it passes ts1.Days through System.Convert.ToInt32. TimeSpan.Days is already an int, so the conversion does nothing, and the name ts1 doesn't say what the span measures. I'll rename it sinceFirst and assign sinceFirst.Days straight to days.

The result is the same in every case. Days is still the whole number of days, truncated. The days % 7 == 0 check still restarts the cycle at day 1. ParseExact still throws for badly formed dates, as the existing comment warns. I'm deliberately not touching that parsing or the culture choice in this tidy-up. In another file I'm also dropping a redundant ToString on a WORLD_NAME lookup, in the same spirit. A test only needs to confirm the day count and the day-7 reset are unchanged.